When a long-connection session is released on a host without WPF (for example under Mono), the TV wall sequence hand-over throws. The release then aborts before the session's cleanup runs. Session release should always complete, with a hand-over failure only logged.

In the release path, when islongconn is true, the code calls TvWallController.StopAllBrowseOnlySequence and then StartAllWaitSequence with nothing around them. Both probably go through the WPF dispatcher. Where that is unavailable they throw, and the exception escapes before the rest of the method runs. That includes the callback clearing for the session that took the shared callback (SetCallbackcontext). The session is therefore never fully released, which is worse than simply losing the sequence switch.

I wrap the two calls in a single try/catch. The error is logged with objectid for context, and execution continues. I am not putting a platform check in front of the calls, because a dispatcher can fail for other reasons too. I also keep the two calls in one try block: if the stop fails, starting the wait sequence would probably fail the same way, and the order is kept. A test should release a long-connection session while the hand-over throws, and then confirm that the shared callback is still cleared and the error is logged.